The retweet scheduler still refers to main-window controls by generic or unrelated names: a tweet box, a pinned checkbox, a signature image, a footer grid, and "SetRetweetNow…" progress and button controls. The retweeter tab's controls are being given names that say what they are, and the other window code is moving to them too. The scheduler needs to point at the retweeter tab's minutes field, its automated-retweets checkbox, its retweet-now button and progress bar, its image preview and its default view container. Otherwise the project won't build and the wrong parts of the window get updated.

Right now, loading a scheduled task puts column 10 of the task row into `mWindow.tweetBox.Text`. It sets `mWindow.PinnedCheckBox` when column 9 equals 1 and clears it otherwise. The retweet-now path shows `SetRetweetNowProgressBar`, hides `SetRetweetNowBtn`, starts `retweetNowBW` and makes `FooterGrid` visible, but only when the worker isn't busy. The completion handler refills the retweeter, clears `SignatureImage.Source`, and hides both the bar and the button. The progress handler copies the percentage into the same bar. Those names describe a tweet editor, a pin option and a signature, not the retweeter's minutes interval and automation switch.

The window code is moving to descriptive names. The retweeter partial of MainWindow is moving to `retweeterImagePrev` for the preview and its Tag, and `retweetNowBtn` for the button it reveals. The scheduler has to use the same controls: `automatedRetweeterMinutesTbox`, `automatedRetweetsChBox`, `retweetNowProgressBar`, `retweetNowBtn`, `defaultViewCont` and `retweeterImagePrev`. I could leave the old names in place as aliases, but that keeps two names per control, and the misleading ones are exactly what hid which field held what. A straight retarget is cleaner.

The behaviour should otherwise stay put. The column indices, the equals-1 test, the IsBusy guard, the wait cursor and the order of visibility changes don't move. The completion handler keeps hiding the button as it does now. I need to check the XAML and every other reference, because any file still using an old name breaks the build. Other classes like TweetSender and the gallery code are being retargeted the same way. I'll also search for leftover mentions of the old names in comments.

A test should load a task row and check two things. The minutes box should hold column 10. The automated-retweets checkbox should be checked exactly when column 9 is 1. Starting a retweet-now while the worker is idle should show the progress bar and container and hide the button. Completion should empty the preview image and hide the bar. A progress report should land on `retweetNowProgressBar`.